When the countdown reaches zero while two pieces are still sliding in a swap, the turn passes to the other side mid-move. The swap then resolves under the wrong player. The in-flight swap should finish first: it scores for the player who made it, or it reverts and only then does the turn pass.

Right now the timer tick checks timeCountDown <= 0 and immediately cancels the ChangeColor blink, resets the text colour, calls SetDefault and hands the turn over. Nothing there knows that a swap tween may still be running. So the turn can flip between the moment a swap starts and the moment its match is checked or its pieces move back. isBusy already exists, but it covers more than swapping. It is probably also set during other board activity, so I don't want the timer keyed to it. I'll add a dedicated isSwap flag, reset it to false in setup next to isBusy, and have the zero branch return early while it is set. Because the early return skips the decrement, every later tick sees zero again and passes the turn once the flag clears.

The flag has to clear on both outcomes. On the revert path it clears in the completion callback of the move-back tween, alongside isBusy. I still need to set isSwap = true where the swap begins, and clear it where a successful swap's match resolves. Both of those points are elsewhere in the file and need checking. A test should start a swap with about a second left on the timer and check two cases. A matching swap is credited to the player who made it, and the turn passes afterwards. A non-matching swap reverts fully before the turn changes.